The lookup lists this service caches for the driver app (fault categories, pipeline statuses for faults and fines, transport types and manufacturers, vehicles, drivers, repair areas, notification types) still read each item's display label from a `Text` property. The list items coming back from the fetch service now carry that label as `Name`, so the service no longer builds against them. Each cached list should take its display label from `Name` again. Existing behaviour must hold: the same ids and labels, manufacturers and vehicles still sorted by label, and vehicles of transport type 3 still left out.

Right now every cached lookup in this service follows one pattern. It calls something on `_fetchService`, unwraps the result with `Safe()`, and if `result.Success` is true it projects `result.Data` into `SimpleDto` objects, setting `Id` from `i.Id` and `Name` from `i.Text`. If the call fails, it disposes the cache entry. The transport manufacturer list is the exception: it returns the fetched items themselves, ordered by `v.Text`. The vehicle list also filters out items whose `TransportModelTransportTypeId` is 3, orders by `Text`, and then projects.

The problem is that the item types returned by these fetch calls now expose their label as `Name` instead of `Text`. Every reference to `.Text` in this file is therefore stale. Those references are the `ConvertAll` and `Select` projections and the two `OrderBy` keys. I need every one of them to read `Name`, or the file will not compile against the current contracts.

I could reintroduce a `Text` property on the shared item types as an alias, or add a small mapping helper that hides the property name. An alias would keep two names for one value on types that other code probably uses too. A helper would add an indirection to a one-line projection that is repeated here on purpose. Renaming the accessor at each site is the smallest change and keeps this file in line with the contract. I will also update the two comments that say the list is sorted by Text so they describe the new key and don't mislead anyone.

I want to be careful about what stays the same. The filter with `ClientId = 280716` for manufacturers is unchanged. So are the `TransportModelTransportTypeId != 3` exclusion, the `AbsoluteExpirationRelativeToNow = _timeoutCache` expiry, and the dispose-on-failure path. The comment about the cached list being shared across callers still holds. Ordering behaves the same only if `Name` carries the same values `Text` used to. That is probably true for a pure rename, but I should confirm it on the fetch side rather than assume it. `OrderBy` tolerates null keys and puts them first, so null labels would not throw. They would just sort to the top, the same as before.

After this, I still need to search the rest of the project for other readers of `.Text` on these item types. That includes view bindings and other services, because a rename breaks them in the same way. The manufacturer list hands the raw items to callers, so anything displaying those items probably binds to `Text` and needs a look.

A test should pin down a few things. Each cached lookup should produce a `SimpleDto` whose `Name` equals the source item's `Name` and whose `Id` matches. The manufacturer and vehicle lists should come back ordered by `Name`. Vehicles with transport type 3 should be absent. A failed fetch should still leave nothing cached. Feeding a fake fetch service items with distinct, unsorted names would cover the mapping and the ordering in one pass.